When someone presses the numeric button with an empty or non-numeric coordinate box, the FormatException from the coordinate parsing goes unhandled and the app errors out. Users should get a translated message asking them to enter numeric values in every coordinate box, and the previous output extent should stay as it is.

Right now btnNumeric_Click builds a TGIS_Extent straight from Convert.ToDouble on tbMinX, tbMinY, tbMaxX and tbMaxY. The comment already says that bad text throws FormatException before anything is assigned, so m_OutputExtent is never touched. That part is fine. The trouble is that nothing catches the exception, so the user gets a crash or an unhandled-exception dialog instead of useful feedback. I want to keep that "nothing assigned" property and only add the reporting.

I'll declare tempextent first, wrap only the construction in a try, catch FormatException, show a message through CDLAB.Core.Translation.Txt with CLASS_NAME and a new "msgInvalidCoordinates" key plus an English fallback, and return early. Narrowing the try to the parsing means errors from m_MAPVXGISViewer.Update still surface normally. I'm not validating each box up front with TryParse because the constructor call already parses everything in one place. I catch only FormatException. Text that is too large would throw OverflowException, which still goes uncaught and probably needs a look. A test should check that a blank or alphabetic box shows the message and leaves m_OutputExtent unchanged, and that valid values still update the extent and rewrite the boxes.